The wait-trigger handling still compares the player's state against the old activity-state values, while the rest of the player logic (attack checks, the run-default controller, the trigger start path) now uses one shared player state set. Align trigger queue selection, the idle gate and the path-move end-action logic with those shared states so the trigger rules see the states the player actually enters.

Today the trigger code branches on ActivityStateController.ActivityState values. SPECIAL_STATE routes trigger starts to processAppendWaitTrigger and makes processImmediateWaitTrigger return early. IDLE_STATE and RUN_DEFAULT_STATE are the only states that let a startOnIdle trigger through. RUN_STATE and WALK_STATE decide whether, during m_isPathMove, the cached move gets parked as the next trigger end action. The neighbouring code now starts triggers with activeStateImmediately(PlayerStateDefine.DO_BEHAVIOUR), and RunDefaultStateController is built with PlayerStateDefine.RUN. Because getState() reports those values, the old comparisons here probably no longer match anything consistently. So I map each check onto the shared set: SPECIAL_STATE becomes DO_BEHAVIOUR, IDLE_STATE becomes IDLE, and both RUN_DEFAULT_STATE and RUN_STATE become RUN. WALK_STATE becomes WALK.

The catch is that RUN now covers both default running and ordinary running. The startOnIdle gate stays as IDLE or RUN. The path-move check now also fires in the default run state, which I believe matches the sibling processing code that checks RUN or WALK. A test should pin down these cases. In DO_BEHAVIOUR, a trigger goes only through the append queue and the immediate queue does nothing. A startOnIdle trigger passes in IDLE and RUN and is skipped in other states. A path move in RUN or WALK keeps an existing end action rather than overwriting it. The comments that still say SPECIAL_STATE need updating too.